The comments over the Tienlen job tests open with short codes such as "T1-T7, T10, T13", "V1-V6", "T8" and "T11 (as V10 and X10)". Anyone reading the tests without knowing what those codes point to cannot tell what they mean. The comments should describe each test's scenario in plain words on their own, with no unexplained references, so the tests stay readable and easy to maintain.

Each test in TienlenJobTests carries a comment that starts with a run of codes: T1-T7, T10, T13 above the owner-starts hand; V1-V6, V8, V11 above the 1-vs-1 table; T8 above TienlenPassedUserResumesWithFourPairs; and T11 with V10 and X10 above TienlenTableTalkAndTappedCards. The rest of each comment already says in prose what the test does, such as the draw for the first turn, the 13 cards, the mission x3, Reserve coming on after the user passes holding four pairs in a row, and the chat line, emoticon and feeling. The codes add nothing a reader can check from the test, and they will go stale if whatever list they refer to changes.

The simplest fix is to drop the codes and keep the prose, capitalizing the first word where a code used to lead. In the chat test the "T5 by taps" phrase becomes "by taps," so the sentence still reads cleanly. I am not going to add explanations of the codes, because that would only spread the same opaque numbering further. Comments in other test files probably use the same kind of codes, so I should look for them and clean them up the same way. Since this only touches comments, no test behaviour changes and nothing new needs to be pinned down. The suite only has to keep building.